FinancialGroupMemberDetail can only be built empty and filled property by property. Any code that loads it from a database query has to copy each column by hand. It should be possible to build a populated instance straight from a data reader row, in the same way as the other business objects. Columns that are missing or null should not cause a failure.

Today FinancialGroupMemberDetail is a plain property bag with an implicit parameterless constructor. It has FinancialGroupMemberID, FinancialGroupID, CalculationOptionEnum, FinancialGroupMemberCategoryID and FinancialGroupMemberTypeID. Nothing maps a reader row onto it. The sibling business objects are getting constructors that take an IDataReader and fill each property through MxDataUtility.TryGetValueFromReader with a default of Nothing. I'll follow that convention here rather than write a separate mapper or use reflection, so every class hydrates the same way. That means importing MMS.Utilities and adding a reader constructor keyed on column names that match the property names exactly. Once any constructor is declared, the implicit parameterless one disappears. I'll declare an explicit empty New() so existing object-initializer call sites keep compiling.

For edge cases, passing Nothing as the default gives 0 for the Long properties and Nothing for the String. A missing column and a real zero therefore look the same, which is probably acceptable here. A test should fill a reader with all five columns and check each property, then use a reader with columns missing or set to DBNull and check the defaults. Callers that currently map rows by hand still need a look.